The tree/element editing form has three bugs around deleting, creating and closing. After a node is deleted, the current node does not reliably move to a neighbouring one. After the first warehouse is created in an empty tree, nothing is current. Closing the form through its exit action can leave the other windows disabled. Deletion should land on a sensible neighbour, a newly created first warehouse should become current, and leaving the form should give control back to the rest of the application.

When a warehouse is deleted, the code runs the SQL delete and then calls TRVDArbo.Nodes.Remove(NodeEnCours). After that it re-selects NodeEnCours if the tree still has nodes. NodeEnCours is probably updated from the tree's selection events, but removing the selected node does not reliably move the selection, so NodeEnCours can still point at the detached node. Also, Nodes.Remove on the root collection is probably the wrong call for a child node. I'll hold the node in a local, set SelectedNode to its next sibling, else its previous sibling, else its parent, and only then call Remove on the node itself. The order matters: the sibling and parent links still resolve only while the node is attached. Remove works whatever collection the node sits in. If the node is a lone root, all three candidates are Nothing and the selection becomes Nothing. The node-count guard after that covers the empty tree.

In the first-warehouse branch, CreationRecord rebuilds the tree but never assigns NodeEnCours, so NodeEnCours is stale. I'll set it to TRVDArbo.Nodes(0). That assumes the rebuild yields exactly that one warehouse at the root, which I should confirm. Case 8 sets RetourValide and then calls Me.Hide(). On a form shown modally, hiding leaves the other windows disabled. Me.Close() still ends the dialog, and RetourValide is set just before, so the caller still gets it. I still need to check whether the caller reads fields after ShowDialog or disposes the form. Tests should cover deleting a middle, last and only child, creating the first warehouse, and confirming that other windows respond after exit.